In the ModSignals field parser, the loop variable `value2` says nothing about what it holds and sits right beside the `value` out parameter, which makes the key/value cases easy to misread. It should get a descriptive name, and parsing behaviour must stay exactly as it is.

The loop in ModSignals walks `fields` as name/value pairs. It fills `key` from a non-empty string, and `value` from a long, a double or a parseable string. The element is called `value2` only because `value` is already taken by the out parameter. The numeric suffix adds nothing, and in the `case "value" when value2 is ...` arms it reads almost like the target being assigned. I'm renaming it `fieldValue`. That marks it as the raw field and keeps it apart from the parsed output. The same cleanup is going through other files, where names like `current2`, `bytes0`, `end2` and `text2` get meaningful names too.

This is a pure rename, and every reference sits in this switch. The pattern guards, the variables `k`, `l`, `d` and `s`, and the comments stay as they are. So a test only needs to confirm the existing behaviour is unchanged. A valid key and value come through. A non-long, non-double number leaves `value` unset. An unparseable string does not override an earlier valid "value".